On Mono under X11 there is no user32 GetActiveWindow, so anything asking for the active window to use as a dialog owner throws and crashes. It should instead fall back to the active Windows Forms form, or no owner, so dialogs still open on Linux.

Today GetActiveWindow is a bare public DllImport of user32. On Windows that is fine. On Mono running under X11, user32 is either missing or lacks the export, so a call throws EntryPointNotFoundException or DllNotFoundException. Callers probably use the result as a dialog owner and never expect an exception. I want to keep the public name and signature so callers stay untouched. The import becomes a private GetActiveWindowNative, pointed at the real export through EntryPoint, and a managed wrapper named GetActiveWindow takes its place.

The wrapper catches only those two exception types. Anything else still surfaces. It falls back to Form.ActiveForm's Handle, or IntPtr.Zero when no form is active, which means no owner. I could detect the platform up front instead, but trying the call and catching the failure also covers other partial user32 shims without any guessing. Touching Handle can create the handle, but an active form already has one. The other user32 imports in this class, such as GetForegroundWindow and SetWindowLong, probably have the same problem and still need a look. A test should pin down that GetActiveWindow returns without throwing under Mono, returning either zero or the active form's handle.